The composer wizard places the wrong placeholders in the top-right area. One wizard type gets the half-width placeholder added twice, or gets both the half-width placeholder and the smaller top-right-third one stacked together. Each wizard type should get exactly one top-right placeholder.

Right now the code adds a half-width, half-height placeholder through PManager.AggiungiSegnaposto in an if block. Straight after that block comes a second, separate `if (typeWizard == 1)` that makes the very same call with the same point and SizeSafe arguments. The `else` with the smaller top-right-third placeholder belongs to that second if, not the first. So if the first condition is probably also type 1, that type gets two identical overlapping placeholders. If the first condition tests something else, that case also falls into the else and gets a second, smaller placeholder as well.

The fix is to delete the duplicate if block so the else binds to the first condition. That gives one placeholder per branch. I could instead merge the conditions, but the duplicate adds nothing. A test should build the layout for each wizard type and check that only one placeholder lands in the top-right area, with the size the comments describe.